The MultiTerm termbase export has three bugs in its output. A term's creation date and creator are overwritten by any later modification record on that term, so they show the last editor and not the real creator. Picklist values are not underscorized when that option is on. Numeric descriptor values are written with the machine's decimal separator. The output should be correct and the same on every machine.

When the export collects transaction info, the loop over modifications accepts any record whose Action is Create or whose Target is Term. Because later records overwrite earlier ones, any term-level modification, or a create record for something other than a term, replaces Created and Creator. Requiring both Create and Term means only the term's creation record sets them. If several create records target the same TermID, the last one in array order still wins, which I keep. The picklist check compares TbMetaDefinition's runtime type to TBValueSetMetaDefinition, and that probably does not match the picklist fields it is meant to catch. Checking MtMetaDef.ValueType against MTMetaValueType.Picklist states the intent directly.

For doubles the code calls ToString on the nullable, which uses the current culture. I format doubleValue.Value with CultureInfo.InvariantCulture. The null check above it already returns an empty string, so .Value is safe to use. The file may need a using for System.Globalization. Tests should check that a term modified after creation keeps its original creator and date, that a picklist value is underscorized when the option is on, and that 1.5 serializes as "1.5" under a culture that uses a comma separator.